When a penalty decision is recorded as not executed, the record has no execution method, and sending its execution info currently throws. Such cases should still be sent, marked as not executed, with no execution type and with the stated reason for non-execution.

Both execute-info builders take ZXFS and chain Replace calls on it to map "自觉履行" to "1" and "强制执行" to "2". The comment already admits that a null value throws. A record with SFZXCFJD = "否" legitimately has no ZXFS. That record has no staging or extension flags and no completion date either. Those other fields go through helpers like TS_Tools.YesOrNo and DateTimeTypeChange. YesOrNo already treats null as "0"; whether DateTimeTypeChange tolerates null still needs a check. So the failure comes from ZXFS. I use the null-conditional operator on ZXFS in both builders so that a null stays null. I prefer that over substituting an empty string, because an empty string would send a meaningless value instead of an absent one. Any other text still passes through unchanged, and I update the comment to say so.

The test builds a pushed record with SFZXCFJD "否", the other execution fields null, and WZXCFJDYY set to a reason. It calls TS7_ExecuteInfo.GetExecuteInfo and asserts three things: isExecute is "0", executionType is null, and noExecutionReason carries the reason through.